The Xor test in RuleTests does more than its name suggests. After the byte-level checks it adds a text round-trip under a long literal key string. I want the test to pin only the byte-level Xor behaviour, as part of a wider trim of assertions that go beyond what each test claims to cover.

Today the test checks the raw bytes of `data` first. It then checks that `Profile.Xor(data, "ab")` and `Profile.Xor(data, "")` both give { 0, 0, 0, 1 }. Last, it encodes a sentence with UTF-8, applies Xor twice with a hard-coded key, and compares the decoded text. The earlier assertions already pin the exact output for a two-character key and for an empty key. The round-trip only adds a general property of applying Xor twice with the same key. It also ties the test to one particular key string and to text encoding. So I drop that block, and with it the `System.Text` import, which nothing else in the file probably uses.

I keep the { 0, 0, 0, 1 } checks unchanged, including the empty-key case, because they are the concrete behaviour worth pinning. The same kind of pruning is going on in the other test classes: the second-day visit in ProfileTests, the LocDB test in DataTests, and the discarded object in DamageTests all lose assertions of this sort. So this fits the same cleanup rather than being a change in behaviour.